Tests that simulate quitting and starting the game again rebuild the engine by hand, and the rebuilt engine does not get all the setup a fresh test gets, such as having exceptions thrown. Restarting should give exactly a test's fresh start, reading the same PlayerPrefs file.

Today the SceneTest constructor points CABY_PLAYERPREFS at the test's own file. It then calls Host.Reset, sets Host.ThrowExceptions to true and calls Scenes.RegisterAll. The persistence tests in MainMenuTests restart the game themselves with only Host.Reset and Scenes.RegisterAll. So the second run probably loses ThrowExceptions, and any later constructor setup, and an error after the restart could pass silently. I move the engine setup into a protected static Restart, which the constructor also calls. Both paths then share the same steps, and the tests call Restart instead of copying the steps. The environment variable stays in the constructor, so a restart reads the same prefs file, as a real second launch would.

While I'm here, I drop the generic Find<T> helper and its System.Linq import. I expect no test still uses it, but a build will confirm that. The FPS limit and BGM slider tests should still see their saved values after Restart.